The non-fiscal payment button, and several other controller call sites, pass named arguments that no longer match the controller's method signatures, so the project does not compile. The calls need to line up with the current parameters so non-fiscal sales start correctly again.

When the order is in OrderState.New, this button handler sets CashWorkingMode to NonFiscalPayment. It then calls SetSalesStateNewAndGetFunc with skipLoyaltysDiscounts, skipItemsWithRestrictionsCheck and isNonFiscalReceipt. Those names probably no longer match the method's parameters, which look like skipCar, isStornoProducts and setOrderCreateTimeAndNullPayBeginTime. The same kind of mismatch appears elsewhere: ChangeScreen is called with self, and ShowError is called with isMode, where both now take saveState. I will match each call to the real signature rather than add overloads that accept the old names. Overloads would keep stale meanings alive and hide the drift.

Mapping the names one-to-one is not enough, because the meanings differ. I pass false for skipCar and isStornoProducts, since this is a normal sale and not a return. I pass true for setOrderCreateTimeAndNullPayBeginTime, so a new order gets a fresh create time and a cleared pay start. The non-fiscal nature of the sale is already carried by CashWorkingMode, so it does not need a flag here. I still need to check whether anything relied on the old loyalty-discount or restriction-check behaviour. A test should confirm that pressing the button on a new order leaves the mode non-fiscal, sets the state to CallModel, and stamps the create time.